Three test files each build castle building data for their tests in their own way. One file has a private helper that takes any number of levels. Another has a helper that takes exactly one level and also sets the building name. A third sets the fields inline, with its own id. These copies have already drifted apart: some data gets a name, some does not, and the ids differ. I want one shared way to make castle building data with a start level and its levels, used everywhere, so the test fixtures agree and a new building test does not need its own copy.

In this file, the private `Building<T>` helper gets a data asset from `TestWorld.Data<T>` and sets `CastleBuildingType`, `Id` as `(int)type + 1`, and the private `startLevel`. It then fills the typed level list named by `field`. It creates that list with `Activator` from the runtime type of the field's current value, or from the declared field type when the value is null, and adds each level through `IList`. It never sets `BuildingName`. The other test file has `Building<T, TLevel>`, which takes a single level and wraps it in a `List<TLevel>`, but it does set `BuildingName`. A third test builds a hero barracks by hand, with asset name "Tavern" and `Id = 7`. There are three copies of the same idea, and each produces slightly different data.

The reflection-based version here is the one to keep. It takes `params CastleBuildingLevelData[]`, so one signature covers one level or several, which J23 needs for the wall's two levels. Callers name only the data type and let the list type come from the field. The two-type-parameter version forces every caller to repeat the level type and cannot take more than one level. I will move the general version into `TestWorld`, beside `Data`, `Get` and `Set`, and make it public and static. It will also set `BuildingName = type.ToString()`, because the castle screen tests rely on a name and a shared fixture should be complete.

Because the helper now sets the name, the tests in this file will get named buildings where they had none before. That should be harmless. The J-scenarios assert on gold, clicks and barracks contents, not on names, but I will check that nothing there expects an empty name. The hand-built barracks test changes more. Its id becomes `(int)HeroBarracks + 1` instead of 7, and its asset is named after the type instead of "Tavern". I need to check that this test does not look the building up by the old id or name. Its level has no `cost`. The helper passes levels through unchanged, so that gap stays the same.

The reflection path has some edge cases. `GetField` with `Instance | NonPublic` only finds a private field declared on `T` itself. This works as long as the level list fields are declared on each concrete data type, which the current callers suggest. If the field is null and cannot be found, the call fails with a null reference rather than a clear message. If a caller passes a level of the wrong subtype, `IList.Add` throws when the list is built, and that is an acceptable way for a test to fail. Preferring the existing value's runtime type keeps whatever list the asset already creates.

Other changes follow from this. Every `Building<...>` call in this file and in the castle UI tests switches to the shared helper. `Dwelling` keeps its shape but uses the helper too. Both private helpers are deleted, and so are the inline field assignments in the barracks test. With `Activator` gone from this file, `using System` is no longer needed. `TestWorld` needs the castle buildings namespace for `CastleBuildingType` and `CastleBuildingData`.

No new test is needed. The existing scenarios already exercise the helper with one level (mine, hero barracks, market), with two levels (wall), with different start levels, and with several level list field names. The check is that J22 through J28, the castle overview, hero barracks and market UI tests, and the hiring test all still pass unchanged once they share the single helper.